Tests that need the companion wolf's inventory have to cast the wolf helper's result to `Humanoid` first. That makes them noisy and easy to get wrong. The helper should hand back the wolf already typed as a humanoid, so tests can reach its inventory directly.

In the locked-door behaviour test, the wolf gets the door's key through `((Humanoid)Wolf()).GetInventory().AddItem(...)`. The explicit cast suggests `Wolf()` currently returns a more general type, probably `Character`, that has no inventory. Every test that wants to give the wolf an item must repeat that cast. If the companion object were ever not a `Humanoid`, the cast would fail deep inside a test step, not where the wolf is looked up. I will tighten the helper's return type to `Humanoid` rather than add a separate inventory accessor. That keeps one way to get the wolf and lets `GetInventory()` work directly.

The helper itself, which probably lives in `HatiTest` or another file, has to change. Its lookup must produce a `Humanoid`, and any type mismatch should surface there. Other uses such as `Wolf().transform.position` should keep compiling if `Humanoid` derives from `Character`, but that still needs a check across the tests. This test should still show that the door's state stays 0 and that the wolf's z stays above -20, even with the key in its inventory.